The customer screen SDK fails to start in a 64-bit process: it looks for its dependency libraries in the 32-bit folder. If the dependency folder is missing entirely, initialisation fails before the API library is even tried. I want a 64-bit process to load its 64-bit dependencies. With no dependency folder, the API library should still load and init should succeed, because some installs ship without that folder.

The helper that picks the dependency folder returns extend/dorvovik/sysOSLibs/x86 for both widths. The IntPtr.Size == 8 branch has a copy-paste slip, so a 64-bit process would load x86 libraries or none at all. Making that branch return the x64 folder fixes it. The load path also does Path.GetFullPath on that folder and then calls Directory.SetCurrentDirectory on it unconditionally. It does this before the later Directory.Exists check, so a missing folder throws there. I'll guard the directory switch with the same existence check. I won't move the switch inside the existing if block, because the API library is loaded later with LoadLibrary and should still be loaded while the working directory points at the dependency folder, when that folder exists. Code that depends on the working directory after init probably needs a look, since it now stays unchanged when the folder is absent.

The test should cover both paths. First, it creates the folder matching the process's width, drops a library there, and calls SetAPIPathFile and DorvovikInit. It then expects callback code 1000 and checks /proc/self/maps to confirm the dependency from that folder was mapped. Second, it deletes the folder, runs init again, and expects 1000 once more.